The default ad wrapper, used when no real ad network is present, runs its ad callbacks synchronously, inside the load or show call. That does not match a real SDK. It also breaks reloading: a listener that requests a new interstitial from the close callback has its loaded flag reset to false afterwards, so the next interstitial never shows. On top of that, a full-screen native load never reports back at all. Callbacks should arrive later, on the main thread, as a real network's would. A full-screen native request should fail with "no fill".

Right now `LoadInterstitial` and `LoadRewardVideo` set their loaded flag and call `MopubWrapper`'s `OnInterstitialLoad` or `OnRewardAdLoad` directly. The interstitial show path calls `OnInterstitialImpression` and `OnInterstitialClose` directly and only then clears `isInterstitialLoaded`. So any listener that reloads from the close callback sets the flag to true, and the show path then sets it back to false. The ad looks unavailable even though a reload just "succeeded". `LoadNativeFull` is empty, so anything waiting on a full-screen native load hangs.

I'll send each callback through `Loom.QueueOnMainThread` and keep the flag changes synchronous. That way the state is settled before any listener runs: the loaded flag is already true when the load callback fires, and it is already false when close fires. A reload started from close therefore leaves the flag true. Impression and close are queued in that order, so I expect them to run in that order, but I should check that Loom drains its queue FIFO. Reordering the flag assignments would avoid the deferral, but callers would still see callbacks re-enter them mid-call, which no real SDK does. For `LoadNativeFull` I'll queue `onNativeFail` with the unit id and an "errorMsg" of "no fill".

The native failure path reaches AdManager's native load code with no UI slot, so the size calculation there must tolerate a null `nativeUI`. The SDK's `SendEvent` also enqueues on a pool thread, which can reorder events, so it should enqueue directly. Tests should pin down several things. Showing an interstitial must not close it synchronously. Close must eventually fire. The reload from close must end with the interstitial available again. Events must log in order. A full-screen native request must report unavailable rather than hang.